When a local game ends and the ranking screen appears, the main menu still offers Continue, which resumes a game that is already over. Also, when a computer player finishes all its planes on a 6, it keeps the bonus roll. Instead, the turn should pass to the next player after the win dialog. Both bugs break the flow of a finished game.

Two faults show up at the end of a game. First, DialogPlayerWin's continue handler calls NotifyCleanGame and brings in GUIRanking, but the saved continue status probably survives, so GUIMainMenu still enables btnContinue. Clearing that status in the same handler, before the ranking screen comes in, is the natural place, since that is where the game is already treated as over. Second, in GameController, when the last plane arrives the player goes into AddToFinishedPlayer, but gotRollBonus from the 6 is never reset. So a finished player would get another roll. Resetting the flag right there is simpler than filtering finished players later in turn handling.

In the existing ranking test I'll assert that btnContinue is disabled. I'll add a scenario where BLUE, a computer with one plane at 23, rolls a 6 and finishes. After the win dialog's Continue and a short wait, the game should be RUNNING with the turn on RED.